The penalty summary code in this form does not build cleanly. Where it names the HcmWorker table, the bare name can resolve to something other than the table type. That breaks the worker buffer declaration and the PersonnelNumber field id lookups. Three references also point at members that probably do not exist under those names: the group-by-paygroup flag and the from/to date controls. The form should compile again and keep its current behaviour. Totals should honour the paygroup grouping choice, and the period filter should use the dates the user enters.

The summary routine builds its query by hand. It declares an HcmWorker buffer and joins it inner to MPWorkerMonthPenalty on HcmWorkerRecId. It adds PersonnelNumber through penaltySummaryAddFields, using HcmWorker.__k_PersonnelNumber_ID for both the field and its alias. Later it calls insertPenaltySummaryTotals in two places, once with the grouped RecId field and a count aggregate, and once with DimCount and a sum. Both calls pass a truthiness test of groupByPaygroup. Finally it filters PenaltyPeriodTable with a period node bounded by fromDateControl.dateValue() (greater or equal) and toDateControl.dateValue() (less or equal).

The HcmWorker failures are name resolution, not logic. Inside this form class, a bare HcmWorker probably binds to a member of the same name, such as a data source or field, instead of the table class. So neither the constructor call nor the static field id lookup reaches the type. The same issue appears in neighbouring forms. There, declarations and static __k_ accesses are written against global::Dynamics.AX.Application.HcmWorker. Where a local is meant, as with HcmGoal.Description, the instance name is used instead. I will follow that convention: I'll fully qualify the buffer's type, its construction and both PersonnelNumber id arguments. I'll leave worker.__tablehandle() and the RecId expression on the instance, because they already go through the local.

The other four edits swap names that likely do not resolve for the names this class probably uses for those members: bxg for the paygroup grouping flag, bxi for the from-date control and bxj for the to-date control. The short names are unclear, and I would rather rename them to something readable. But renaming the members means touching their declarations and every use elsewhere in the class. That is a wider change than getting the form to build, so I keep it out of scope. I still need to confirm that bxg really is the grouping checkbox and not another control. Cast to XppObjectBase and passed through TrueFalse, the wrong control would still compile and quietly change the totals. The same goes for bxi and bxj: if they are swapped, the greater-or-equal and less-or-equal bounds would invert the period silently.

I need to check one edge case. The period node is built on a NotNode over the RecId of argsPenaltyTable, joined with an And. Replacing the controls changes only where the dates come from, not that shape. An empty date control gives whatever dateValue() returns for blank, as before. The worker filter on RecId and the inner join type are also unchanged.

A test should first confirm the form compiles. It should then run the summary with a from/to range, and check that only PenaltyPeriodTable rows inside those bounds feed the totals. It should toggle the paygroup grouping and confirm that both total inserts, the count-based one and the DimCount sum, follow the toggle. It should also check that each total line carries the worker's personnel number label and count.